Every call that adds an element to a PDF Atoms.Array casts its argument to IAtom first, even though Real, Integer, Name and Reference are already atoms. The casts clutter code that builds matrices, byte ranges, procsets, masks and kids lists. They should go, with the PDF output unchanged.

The pattern matrix serialization builds an Atoms.Array from the six components of _matrix: M11, M12, M21, M22, OffsetX and OffsetY. Each one is wrapped in a Real and explicitly cast to IAtom before Add. The same explicit casts appear in the byte range of the signature code, the ProcSet and Annots arrays of the page, the page tree's kids, and the colour-key mask of the image. These probably predate an Add overload that takes IAtom, or they were added out of caution. Because Real, Integer, Name and Reference implement IAtom, the conversion is implicit and the cast adds nothing. I still need to confirm that Array has no competing Add overload, for example one taking object, that the cast was there to select.

I'm dropping the casts at every call site rather than adding typed Add overloads to Array. That keeps the Array API as it is, and element order and values stay exactly the same. Nothing changes at run time, so the check is that the project still compiles and that a generated Pattern, ByteRange, ProcSet and Mask are byte-identical to the output before.